Polygon and vertex numbering in the GTX client API is 0-based, while other parts of the interface (such as vertex references in wireframe triangles) need to be 1-based. Polygons in a polygon system, vertices within a polygon, and the vertex numbers passed to and returned from triangle definitions should all count from 1, so callers use one consistent convention when reading or building these objects.

Today GTXPolygonSystem.GetPolygon and GTXPolygon.GetXVertices/GetYVertices treat index 0 as the first element, and AddTriangle on a wireframe object accepts 0-based vertex numbers. I want these to be 1-based: GetPolygon(1) returns the first polygon, GetXVertices(1) the first vertex, and triangle corners refer to vertices 1..N. The alternative of converting at each call site in callers would spread the off-by-one everywhere, so I shift the convention in the accessors themselves and update the tests to match. Accessors I am not touching, like GetFault, GetWireframeObject and the triangle getters' triangle index, keep their current indexing; the assertions that use them with the same arguments as now must still pass.

Edge cases the tests should pin down: index 0 now has to be rejected with GTXError, so an empty polygon's GetXVertices(1) and an empty system's GetPolygon(1) throw, and AddTriangle(0, 1, 2) throws. On a two-vertex object, AddTriangle(1, 2, 3) must fail with a message naming 3 and leave the triangle count at 0. The polygon tests should read "P1" via GetPolygon(1) with its second vertex at (10, -3), and "P2" via GetPolygon(2) with fourth vertex x of -7 after a read round-trip. The bounds checks in the polygon and wireframe accessors still need a look to make sure they use the matching 1-based ranges.